Two spots in the formation editor carry casts that do nothing: the block count is pushed through an unsigned temporary and straight back to int before a formation block is replaced, and the header cell bounds are cast explicitly to a float rectangle during custom painting. They clutter the code and draw analyzer warnings. Remove them without changing how blocks are replaced or headers are drawn.

When a block is rebuilt, the code copies formationBlocksCount into a uint local called blocksCount and then casts it back to int to pass to instanceOfFormation.ReplaceFormationBlock. Since that argument ends up as an int anyway, formationBlocksCount is probably an int already, so the detour adds a variable and two conversions for nothing. In the default unchecked context a negative value survives the round trip unchanged, so passing formationBlocksCount directly produces the same argument. I still want to confirm that the method is not compiled in a checked context. If it were, a negative count would throw today, and dropping the casts would change that. A count should never be negative, though.

In the header painting handler, e.CellBounds is a Rectangle, and System.Drawing converts Rectangle to RectangleF implicitly. The explicit (RectangleF) cast is redundant, and assigning directly gives headerBounds the same value before the Inflate call and the X and Width adjustments. Nothing else needs to change. No test should see any difference: block replacement with a given count should return the same FormationBlocks as before, and header text should stay vertically centred and inset 5 pixels from the left.